Editor windows opened from list screens set their owner through a holder class with the vague name `Class1`, which says nothing about what it holds. This applies to pro-forma service invoices, purchases, returns, payroll, SMS/email and receipts/payments. The main-form reference should live somewhere whose name says it tracks open forms. Every screen that opens a modeless editor should use that location, so the naming is consistent and the code is easier to follow.

In this file the pro-forma service invoice list opens `frmPish_Forosh_Khedmat` in three places: once with id 0 for a new invoice and twice with the id taken from the current grid row. Each time it sets `Owner` to `Class1.main_frm`, calls `Show()` modelessly, and then calls `btnRefresh_PForosh_Click`. The only problem is where the main-form reference is read from. `Class1` is an uninformative name, and the reference is being moved to `Open_Forms.main_frm`. I am only updating references here. Show stays modeless, and the refresh still runs right after opening and does not wait for the editor to close. I am deliberately not changing that timing as part of this rename.

The rename has to cover every reader. The sales, purchase, returns, consignment, payroll, SMS, email and accounting document screens all assign owners the same way, including object-initializer and cast forms like `(Form)Class1.main_frm`. Wherever the main form sets this field at startup also needs updating. A leftover reference to `Class1.main_frm` would either fail to compile or, if the old field survived, give a null owner. A quick check is to open an editor from each list and confirm it stays above the main window and closes with it.